In the skins popup, the handler that steps back to the previous locked skin keeps its cursor in a variable called `next`, even though it moves backwards. The name misleads anyone reading the search. Rename it so it says what it holds, with behaviour left exactly as it is.

The backward search starts from `actualSkinPosition`. It steps one position down each time, wrapping from 0 to the last index of `skinsIndex`. It maps the position through `skinPositionDictionary` and stops at the first skin whose `skinsUnlocked` pref is false. It was probably copied from the forward handler and kept the name `next`, which reads wrong here. I rename it to `prev` in the declaration, the wrap step, the dictionary lookup and the assignment back to `actualSkinPosition`. The loop bound, the wrap condition and the break stay as they are.

This fits the other small local renames going in at the same time, such as `heartsLeft`, `tienePrecio` and `collectAllIndex`, where a variable got a name that matches its role. No logic changes. A test should pin the existing behaviour: starting at position 0 wraps to the last position. When every skin is unlocked, the loop runs once through every position and leaves `actualSkinPosition` unchanged.